Controllers pick audit fill options through a mix of names: the Training controllers use ModifiedOrFullFill and CreatedOnlyFullFill, while the Recruitment ones use ModifiedData and CreatedData. I want every controller's Put and Post to name the same two options for "stamp modification" and "stamp creation" audit data. That way the audit intent reads the same everywhere, and the leftover unused imports go away.

Today the Training controller's Put builds value.Audit with CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.ModifiedOrFullFill), and Post uses FillOptions.CreatedOnlyFullFill. Other controllers express the same intent with ModifiedData and CreatedData. I am settling on FillOptions.ModificationProperties for updates and FillOptions.CreationProperties for inserts. I am changing the callers one by one rather than aliasing the old names. Aliases would keep two vocabularies alive, which is the confusion this sets out to remove. The risk is behavioural. I still need to check that ModificationProperties fills the same fields ModifiedOrFullFill did, and that CreationProperties matches CreatedOnlyFullFill. If the "FullFill" variants did more, such as populating created fields on modify, this would quietly change what gets stored. The other names are probably renamed or removed in FillOptions itself, so any remaining references elsewhere must be updated too or the build breaks.

In this file the using for DAL.Training.BaseModels looks unused, so I drop it. I need to confirm that nothing else relies on it. A test should pin down that Put stamps only modification audit fields from ActionBy and ActionDate, that Post stamps creation fields, and that any client-supplied audit data in the body is overwritten.